When control validation fails, the tests only check the error string that IOManager.WriteToFile returns. They never look at the "Validation Error" window that pops up. That window stays open and its text goes unchecked. Tests need to confirm that the window names the offending field and then dismiss it, so the run can continue.

The test harness can already pump messages until a condition holds, and it can run IOManager workers on their own thread. What it lacks is a way to deal with a modal window. When validation fails, a window titled "Validation Error" probably opens modally. Its message loop runs inside our pump, so the test code after it can't reach the window directly. I'll run a WinForms timer that ticks every 50 ms on the UI thread. Each tick searches Application.OpenForms for a form with a matching title. If one exists, the tick collects the non-empty Text of every nested control, joins them with newlines and closes the form.

The pump then waits until that text is set, with a 10000 ms limit. Afterwards the timer is disposed. If the window never shows up, the method returns null rather than hanging. A manual step through Controls is simpler than UI automation. The validation test should assert that the returned text contains "Suspend Time".